The employee client service still exposes wrappers for the special-employee yearly summary list and for copying shift plans to another employee. Together with similar leftover wrappers in neighbouring client services, they tie the web layer to resource-information operations that are probably no longer part of the current service contract. The client should match what the service really offers and still build cleanly.

Today SpecialEmployeeGetListSummaryInformation and EmpShiftCopyForAnotherAsync are thin pass-throughs. Each sends its arguments through resourceInformationClient.CallServiceAsync and returns the result unchanged. EmpShiftCopyForAnotherAsync also forwards a nullable destination employee number as it is. Neither adds any logic of its own, so nothing is lost by dropping them. The sibling services carry the same kind of dead wrappers: the no-filter employee-number list, the total employee count, the next new employee number, the without-security lookup and the is-cut history. The sort fallback there also has to move from EmployeeSortEnumeration.EmployeeNumberSortTypeAsc to Emp_No, which suggests the generated proxy and its enums have changed under these classes.

I delete the methods outright rather than leave stubs that throw or return empty lists. A stub would compile and then fail quietly at runtime. Deletion makes any remaining caller show up as a build error. I still need to search controllers and views for callers before relying on that. The overload below, which dispatches on the predicate's type, stays as it is. The check is that the solution builds and that the remaining summary and next/previous paths behave as before.